Matrix questions made by the item factory are not scored per cell. Their key lives on the cells of the first solution, each cell marked correct and carrying a score, but answers seem to be judged as whole interactions. So partial answers do not earn partial credit, and an answer that lists the same cells in another order may not count as correct. Each cell should score against its key, the total should be the sum, and cell order should not matter.

The existing test builds its matrix question by hand. It makes a single solution interaction with two selected cells, flags the whole solution Correct, and overrides the maximum score. That only checks whole-answer matching. It never exercises the shape the factory produces, where the maximum score is the sum of the scores of the correct cells of SolutionInteractions[0]. The general EvaluateInteraction path for matrix questions probably compares an answer with a solution as a whole. Under that comparison, per-cell Correct and Score values are ignored. I want both matrix item classes to override EvaluateInteraction and hand off to a cell-by-cell evaluation on MatrixInteraction against the first solution. That fits where the key is stored better than trying to encode every partial combination as a separate solution.

For each answer cell, the evaluation looks for the highest-scoring solution cell that matches it on row, column and Selected and has not already been used. Tracking used cells stops two answer cells from claiming the same key cell. A cell with no match, or a null solution, is wrong and scores 0. The answer's score is the sum of its cells, and it is correct only if every cell is. The test should take a factory question and mark the diagonal as the correct selection, then check that ValidateQuestion returns no errors. It should then check full and partial scoring, that a partial answer scores exactly MinimumScore, and that a reversed cell order still earns MaximumScore and counts as correct.